The test doc comments across the Velletra test suite still begin with internal job numbers: "Job 43:", "Jobs 43-48", "Jobs 29, 31 and 32", "Measuring (37)". Someone reading a test has no reference that explains these numbers, so they add noise and can mislead. They will also go stale if the numbering changes. Each summary should say in plain words what the test drives and checks, with the job numbers dropped everywhere. The rest of each description should stay as it is, and the tests themselves should not change.

In ShellJobTests the class summary reads "Jobs 43-48 (camera movement, UI shell, settings, grid)". Each test's summary opens with a tag such as "Job 43:", "Job 45:", "Job 46:" or "Job 47:" before the real description. Examples are the Camera menu walk modes, the right-drag pan in the top view, forbidden modes, the room's menus, the Tools button, Dark Mode and persistence, full screen, and the Grid button. The prose after each tag already says what is exercised. The number adds nothing a reader can act on, because it points to a list that travels with nothing in the code. Other test classes carry the same habit: DrawingTests, DuplicateDeleteTests, ModelTests, MeasureJobTests, XrDeviceTests and the transcription test in PresenceJobs.

The cause is that the comments were written against an external numbered plan. Once the tests stand alone, that plan is the wrong anchor. Namespaces such as ShellJobs and EditJobs still use the word "Job", but only as a grouping, with no numbering, so I leave them alone. Renaming namespaces or test methods would be a larger change with no clear gain, and it could upset test filters.

The fix is purely textual. I strip the "Job N:" prefix and capitalise the sentence that follows, so each summary still reads as a sentence. Class summaries that list a range get a short plain-language version, for example "The camera movement, UI shell, settings and grid jobs driven through the running program." The parenthetical "(37)" in the measure summary simply goes. The XR summary's "Job 46, XR part:" drops, which leaves the device-switching description. I keep cross-references that name real code, such as "MoveTests" and DesktopFullscreenResolutionHandler, because a reader can follow those.

A few edge cases need care. Summaries that span several lines must keep their wrapping sensible after the prefix goes, and none should start in lowercase. Where a class once covered several numbered jobs, the new wording must still cover every part. DrawingTests, for instance, covers the 2D tools, clearing, and the 3D stroke. I also search the rest of the test project for any remaining "Job " followed by a digit, or "Jobs ", in comments, so that none are left behind.

No behaviour changes, so no new test is needed. What matters is that everything still builds and that the XML doc comments remain well-formed. The existing facts should run exactly as before, since method names, attributes such as [Collection("UnityEngine")] and [Fact], and bodies are untouched.